Cycle accounting for stack pushes and pops is inconsistent across the recompiled ARM9 functions. Every push or pop takes a sequential-access refund through `CPUTiming.SequentialSaving`. Some call sites leave the optional third argument out. Others pass it under names such as `thumb:` or `shouldRecord:`, which do not describe what the value selects, so a reader cannot tell whether a given burst is costed as a store or a load. Every multi-word push should be costed as a store and every pop as a load, stated the same way at each call, so cycle counts can be trusted.

In this file, each function prologue writes R4 and R14 to consecutive words below the stack pointer. It then subtracts `CPUTiming.SequentialSaving(_3, 2)` from `Scheduler.Cycles` before moving R13. The third argument is left out, so whatever default `SequentialSaving` has decides how these stores are refunded. Elsewhere the same helper is called for both pushes and pops. The pops pass `thumb: false` in some places and nothing in others. The pushes pass `thumb: true`, `shouldRecord: true`, or nothing.

Comparing the call sites, the bool does not line up with instruction set or with recording. It lines up with direction: stores pass true and loads pass false. One function even passes `thumb: true` on its push and `thumb: false` on its pop inside the same routine. That only makes sense if the flag means store versus load. So the cause is probably that the helper's third parameter picked up misleading names and a default. Call sites that leave it out may be refunded as the wrong kind of access, depending on what that default is, and I still need to check it.

I want every call to pass the direction positionally: true after each push and false after each pop. A positional argument works whatever the parameter ends up being called. I could keep the default and fix only the named arguments, but then any new call that omits the flag would quietly pick one direction, which is the same trap again. I would rather make the flag required in `CPUTiming` so the compiler catches anything I miss. That is also why further files must change beyond the ones I am editing. Some callers pass the count as `4u`, and that still needs to convert cleanly against the helper's count parameter.

In this file, all six prologues are two-word pushes of R4 and R14, so each one gets true. Nothing else changes: the stores, the later R13 update and the call bodies stay as they are. A test should push a fixed number of words at a fixed address and check that the refund matches the store timing. It should do the same for a pop of equal length and check the load timing. It should also cover a function with both a push and a pop, so the two refunds can be told apart in the total cycle count.